The land building card crashes with a null reference when it shows an empty slot on a prefab that has no matched or unmatched max-level object assigned. The filled-card path already tolerates those missing objects. The empty path should tolerate them the same way, so such prefabs work in both states.

In MBUILandBuildingCard, the empty-slot branch hides matchedGameObject and unmatchedGameObject. It then calls SetActive(false) directly on matchedMaxLevelObject and unmatchedMaxLevelObject. Only maxLevelEffectObject is guarded. The filled branch already checks both max-level objects for null before calling SetActive(info.IsLevelMax()), and a comment there points out this mismatch. So these references are clearly meant to be optional. A card prefab that leaves them unassigned throws as soon as it is shown empty.

I'll wrap each of the two calls in its own null check, in the same style as the maxLevelEffectObject guard beside them. I'll also change the comment so it states that both branches now guard the same way. I'm not making the references required, because the filled branch already treats them as optional. The guards stay separate so a prefab with only one of the two objects assigned still gets that one hidden. A test should show an empty slot with each object missing, one at a time and then both, and confirm there is no exception and that any assigned objects end up inactive.